In UISubtitles, the subtitle time parser keeps the split time fields in an array named `vt`, which tells a reader nothing. Please give it a descriptive name so the parsing loop is easier to follow. Parsing behaviour must stay exactly the same.

The time parser replaces commas with dots, splits the string on ':' and walks the resulting pieces from right to left. It adds each piece, parsed with the invariant culture, times a multiplier that is multiplied by 60 at every step. That is how "00:01:02,5" becomes 62.5 seconds. The array holding those pieces is called `vt`, an unclear abbreviation, so a reader has to work out from the loop body what it holds. I'll rename it to `timeFields` in its declaration, the loop bound and the indexer, and touch nothing else.

This is a pure rename of a local variable, so no other code depends on the name and callers need no changes. The loop direction, the comma-to-dot replacement, the culture argument and the `fMul` scaling all stay as they are. A test should pin the existing results: "00:01:02,5" gives 62.5, and a single field such as "5" parses as plain seconds.